The completion event for the asynchronous gxjms_85 web service call sits behind an opaque, unreadable field name. Anyone wiring up a handler or reading the proxy cannot tell what it does. It should carry a clear name that says it signals completion of batch 85.

Ongxjms_85OperationCompleted casts its argument to InvokeCompletedEventArgs. It then checks whether the delegate eoC2TWG60L is non-null and, if so, raises it with a new gxjms_85CompletedEventArgs built from the results, error, cancelled flag and user state. Nothing in the name eoC2TWG60L says what it is, so it is unclear to anyone maintaining the client proxy. I am renaming it to batch85Completed, which matches the operation it reports on. The behaviour stays the same: the null check and the arguments passed through do not change.

The rename has to reach every place that refers to the old name. That probably includes the event declaration and any subscriptions or unsubscriptions in the callers. Those still need a look, because a reference I miss will fail to compile. A test should start the async call, attach a handler to the renamed event, and check that it fires once with the results, error and user state carried through unchanged.